After the line-item grid in the project manager is rebound, the app tries to reselect the row that was selected before. If the rebound grid now has fewer rows than that old position, reselection can fail. When the old position no longer exists, the grid should keep working normally.

Before rebinding, the code saves CurrentRow.Index of radGridLineitems in selLocation and calls BindLineitemGrid. It then sets CurrentRow to Rows[selLocation], but only if selLocation is not -1 and the row count is above 0 and above 1. Nothing compares selLocation with the new row count. The rebind can return fewer rows, for example after a line item is removed. An old index past the end then points at a row that no longer exists, and the Rows[selLocation] lookup probably throws.

The smallest fix is to add selLocation < Rows.Count to the existing condition, so reselection only happens when the index is still in range. I am keeping the redundant count checks as they are so nothing else shifts. I am not clamping to the last row, since the intended selection in that case is unclear. A test should shrink the grid below the saved index and check that no exception occurs, and check that an in-range index is still reselected.